Many proxy wrappers in UnityEngineProxy store the native call's result in a temporary, such as __unity_to_return or returnvalue__final, and return it on the very next line. This adds noise to thousands of near-identical methods and makes them harder to read and review. The wrappers should return the result directly, with the same behavior. The temporary should stay only where work is done between the call and the return.

Texture2D_CUSTOM_Resize and Texture2D_CUSTOM_PackTextures follow a pattern that recurs throughout these proxies. Each builds the PInvokeCalls invocation, assigns it to __unity_to_return, and returns it immediately. For PackTextures the value is first passed through GCHandledObjects.GCHandleToPinnedArrayObject, and the textures argument goes through ArrayToGCHandle. Nothing happens between the assignment and the return, so the local is dead weight. I will fold each one into a direct return expression. The argument order, the null-to-zero handling of self via m_CachedPtr, and the conversion calls all stay exactly as they are.

The same cleanup applies in the sibling wrappers: ParticleSystem, Sprite, Font, and the returnvalue__final variants for RectTransform, Canvas, and others. Some methods really need the value held. MonoBehaviour_CUSTOM_StartCoroutine frees a GC handle before returning, and Material_CUSTOM_GetTag substitutes "" for null. In those I keep a local but rename it to result. I can't inline there without changing when FreeGCHandledObject runs or dropping the null check.

Because evaluation order within a single expression is unchanged, no test should see a difference. Existing tests that cover return values, such as PackTextures returning the array, should still pass as they are.